The FEW rules tests have picked up checks that go beyond what the rules are meant to guarantee. One test asserts how the rule runner allocates its error list. Another asserts exact contents and ordering of the code-list lookups, and has to rebuild the database in the middle of the test to do it. There is also a passing FTE case that adds little. The suite is being reorganised around shared test helpers, so this file should keep only tests of rule outcomes and of saving employee data.

Right now the rules test class runs a data-driven theory over field values and expected codes. For fte that means "2" gives FE005, "full" gives FE006 and "1.5" gives no code. RunAddsOnlyFailuresAndMakesTheListWhenThereIsNone checks that FE002.Run leaves a Nothing list as Nothing when the record passes and creates the list on the first failure. CodeListsComeBackEmptyNotNothingAndSubRolesFollowTheirRole calls TestDatabase.Fresh, builds an XRefEntities, checks that genders and job roles come back empty, seeds the data, then checks the role-3 sub-roles and an ordered list of sub-role descriptions.

The run test fixes an allocation detail of the error list, not a rule result, so a harmless refactor of Run would break it. The code-list test is tied to the exact seed data and its ordering, and it wipes the database partway through. I'm dropping both instead of rewriting them, because the behaviour callers rely on (the right codes, saved rows, returned errors) is already covered by the theory and the update tests. The fte "1.5" row is probably redundant, since the passing baseline record likely already carries a valid FTE. That needs a quick look before I cut it.

The helper modules are moving into one shared file, and the jobs and census tests are switching to them. The tests that stay here still call FEWData.Seed and StaffData.Instance, so I need to confirm they resolve against the new module. After the cut, the fte rows must still report FE005 for "2" and FE006 for "full". The employee and DfE programme update tests must still pass on a freshly seeded database.